When the fiscal cash register refuses a receipt, for example because it is not connected, paying a table's bill quietly does nothing. The sale document is thrown away and the bill stays open, which is right. But the cashier is never told why, so it looks as if the button failed. The register's own error message should be shown to the user, and the bill should stay open with all its lines intact. Once the register is connected, paying the same bill again should work normally: the sale is recorded and the table is cleared.

In the ticket payment path, the result of sending the receipt to the fiscal register is checked. If `PosSonuc.Successful` is false, the code deletes the freshly created document through `EVRAK.Delete` without a permission check, closes the wait indicator and returns. The document is gone and the table's lines stay, so the data side is already correct. What is missing is feedback. `PosSonuc.ErrorMesssage` carries the register's reason and is simply dropped.

The smallest fix is to show that message on `Screen` with `WelroriaMessage.Show`, right after the delete and before the wait indicator closes and the method returns. I could raise an exception, or write a generic "payment failed" text, but the register already gives a specific reason, such as the connection-error resource. Passing it through is more useful, and it keeps the early return as it is. Because the message is shown before `Wait.Close()`, it will probably appear while the wait indicator is still up. I leave that order alone unless it turns out to hide the dialog.

The test has to cover both halves: failure with the reason shown, then success after connecting. The setup needs some care. The departments are read when the company opens, so the test reopens the company and branch and logs in again. It sets `AppServices.ProgramName` to "DordaRen" so the register path is taken. It also swaps `LocalSettings.CashRegisterPOS`, and everything is restored in a `finally` block, including closing the register connection and saving the settings. Before connecting, the test should assert three things: a message starting with `ErrorMessage_YazarkasaBaglantiHatasi` was raised, no `TBL_EVRAK` row exists for the table, and both lines are still on the form. After setting a fiscal id and port and opening the connection, paying again should leave one document whose total matches the lines, and no `TBL_MASA_HAREKET` rows.

One more thing has to change. The test's form handler for the payment step currently assumes every other form it sees is the multiple-payment form and fills its paid field. The new message dialog would break that assumption. So any form that is not a `MultiplePayForm` should just be closed with `DialogResult.OK`. That way the message is dismissed and the click helper can still report its text.